In two list screens, the local variables for the "Turn All Off" and "Turn All On" buttons are still called `cammButadd` and `cammButremove`. These look like leftovers from a camera add/remove screen. The names say nothing about what the buttons do now. Someone reading the click handlers has to trace the assigned text to work out which button turns categories off and which turns them on. The buttons should have names that match their purpose, applied the same way in both screens. Behaviour must not change.

In this screen, when `jc.Count` is above 6, I show the `LLBottom` layout and reuse two buttons found by the resource ids `btnCamera` and `btnRemove`. I give both the helper colour, set their text to "Turn All Off" and "Turn All On", make them visible, set their height from `buttonHeight`, and attach click delegates. The "off" delegate writes the visibility flags inside one `CSTransaction` and then calls `listAdapter.NotifyDataSetChanged`. The "on" delegate sets `jc[x].Visible = true` in a loop inside a transaction. The locals holding these buttons are `cammButadd` and `cammButremove`, which is the whole problem: the names don't match what the buttons do.

I'm renaming the locals to `btnAllOff` and `btnAllOn`. Those names match the visible text. I'm leaving the resource ids `btnCamera` and `btnRemove` as they are. Renaming ids would mean touching the layout XML and the generated `Resource` class, and probably other screens that share that bottom bar, all for a purely cosmetic gain. Both variables are method locals used only in this block, so the rename stays inside that method. The sibling screen uses the same pair of buttons in the same way, so I'm making the identical rename there to keep the two consistent.

No logic changes. The order of calls, the height computation, the transactions and the adapter refresh stay exactly as they are, so there is nothing new for a test to check. Building the project confirms no stale reference remains. A quick manual check that each button still does what its label says is enough.